A Frenzy Claws Rogue's Predator Rhythm should count up only while it keeps being gained inside its five-second window. Once five seconds pass without a new gain, the next gain should start again at level one rather than continue the old count. This matters because the stacking buff is meant to reward keeping up the rhythm, not to build up indefinitely. A regression test should cover it.

As I understand it, a Frenzy Claws Rogue gains the Predator Rhythm buff, and each new gain that lands while the buff is still active raises its level. The failure is that a gain after a long gap does not start again at one. Probably the stack count lives somewhere that outlasts the buff, or an expired buff is still found and built on. I need to look at how the buff is applied and how its level is set. The fix is to treat an expired Predator Rhythm as gone, so the next gain applies a fresh buff at level one, rather than adding a separate timer that the buff's own duration already covers.

The test enters the adventure with spec "B" and equips "Warrior D1 Claws" from the inventory. It then casts Predator Rhythm three times, 1.5 seconds apart, and asserts level 3, which pins down stacking inside the window. Next it waits 6 seconds, longer than the five-second window, casts again, and asserts level 1. The test looks the buff up again with GetBuffIndexByName after the wait, since the buff's index may change once the old one expires.